The collections library won't compile. Inside its own namespace, the sorted-by-key list with unique ids ends up using the library's abstract two-type-parameter SortedList instead of the framework's sorted dictionary. I need it to build and keep items ordered by the supplied comparer and findable by id.

SortedListWithUniqueIds keeps its items twice: in a Dictionary<long, T> keyed by id, and in _sortedItems, which is meant to be the framework's SortedList<T, T> ordered by an ItemsComparer built from the compareSortedElements delegate. The class lives in Base_Lib.Collections, and that namespace also declares an abstract SortedList<ItemsType, ComparableValueType>. Inside the namespace the unqualified name binds to that abstract class, not to System.Collections.Generic. The constructor therefore tries to instantiate an abstract type with a comparer argument and then set Capacity on it, and the class fails to build.

I could rename the library's SortedList or add a using alias. A rename would ripple through every subclass and user of the abstract type. So I'll fully qualify the field type and the constructor call as System.Collections.Generic.SortedList. Any other unqualified two-argument SortedList inside Base_Lib.Collections probably has the same problem and still needs a look. A test should add items with equal comparer keys and check that the order follows the comparer and then the id, probably through ItemsComparer's tie-break. It should also check that IndexOf, Remove, TryGetValue and Count stay consistent after a removal.